The Excel ribbon add-in is out of step with the shared Office library that all our add-ins use. The PowerPoint and Outlook ribbons now open the built-in search explorer in the same general "open" search mode, and they log with a common set of severity levels. This ribbon still opens the explorer in its own mode, looks up the application's data ID in its own way, and logs with an older severity value. Users should get the same search explorer behaviour from Excel as from the other hosts, and its log entries should be graded the same way.

In its explorer branch, OpenSearchExplorer builds the URL with GetSearchURL, passing AppGlobals.officeGlobals.DataID(appID) and SearchURLMode.Explorer. It then calls CTXConnection with DialogAction.Custom. The fallback branch builds an indexsearch.aspx URL from the web root, the default company ID and the same DataID(appID) helper, then starts it with Process.Start. Every Logger call in the ribbon logs with OfficeGlobals.ErrorType.Ranged. btnSave_Click calls SubmitUpdate with only the active workbook.

The PowerPoint ribbon (CynoFen) and the Outlook ribbon (ZenveVan) are being moved onto one set of names from the shared library. Both read the data ID straight from appID.DataID. Both ask GetSearchURL for SearchURLMode.Open and pass DialogAction.SearchOpen to CTXConnection. PowerPoint logs its recoverable failures as MinorError, and Outlook uses CriticalError for the ones it surfaces. If the Excel ribbon keeps using Explorer, Custom, Ranged and the DataID helper, it behaves differently from the other hosts and stops lining up with the library the others now use. The simplest fix is to follow what the sibling ribbons do.

Other approaches are possible. I could keep a local mapping from the old names, or wrap the helper call. Neither is worth it, because appID already carries DataID and the other ribbons read it directly. Using the same property in both branches also keeps the explorer URL and the indexsearch.aspx fallback URL scoped to the same application. For severity, every failure in this file is one the ribbon survives. The search explorer shows a message box and returns. Company change just logs. LoadLists falls back to the list error text. GetAndBindLists logs and carries on. So MinorError fits all of them, in the same way the PowerPoint ribbon treats its equivalent handlers. The exit-code log inside the Process.Start path also becomes MinorError. That call is only informational, and PowerPoint makes the same choice for it.

Some edge cases stay as they are. Process.Start can still return null when the URL goes to a browser that is already running. Reading ExitCode on a process that is still running still throws, and the empty catch still swallows that. Neither path needs new handling. The k= parameter stays empty, so the fallback page still opens with no search term.

SubmitUpdate now needs a second argument, and I pass 0 from btnSave_Click. I still need to look at the library signature to confirm that 0 keeps the current save-and-submit behaviour and does not select some other mode. I also need to search the rest of the Excel add-in for remaining uses of DataID(appID), SearchURLMode.Explorer, DialogAction.Custom and ErrorType.Ranged. Those callers probably need the same treatment, because this file is unlikely to be the only one that uses them.

A test should pin down three things for the explorer path: GetSearchURL receives appID.DataID and SearchURLMode.Open, and CTXConnection receives DialogAction.SearchOpen. For the fallback path, the URL should contain application= followed by appID.DataID and end in an empty k=. The caught failures in OpenSearchExplorer, ddlCompany_SelectionChanged, LoadLists and GetAndBindLists should log at MinorError. Beyond that, the add-in has to build against the updated shared library.